The template editor's replacement-tag definitions contain a misspelled private field, `_proawadzacySprawe`, for the "Prowadzący sprawę" (case handler) tag. The typo appears in its declaration and in each tag list that uses it. It does not change behaviour, but it makes the code harder to search and read. It also sits right next to the correctly spelled tag key "prowadzacySprawe", which invites confusion. The field name should be spelled correctly everywhere it is used. The tag's display name, key and behaviour must stay exactly as they are.

The class holds a set of private static ContentReplacementModel fields, one per template tag. A comment notes that some of them appear only in the RKW envelope, insert and ZPO types. The case-handler tag is declared as `_proawadzacySprawe`, with the label "Prowadzący sprawę" and the key "prowadzacySprawe". The identifier has a stray "a" that the key itself does not have. The same field is wrapped again in `new ContentReplacementModel(_proawadzacySprawe, false)` inside at least two of the per-type tag lists. That is where I expect to edit.

I am only renaming, so the string arguments stay untouched. The key "prowadzacySprawe" is what templates and the replacement logic probably match against, and changing it would break existing templates. The field is private static, so the rename should not reach outside the class. I still need to search the whole file for any other uses of the old name, in case another list or method refers to it. Missing one would cause a compile error, which makes the mistake obvious rather than silent. Using the IDE's rename refactoring rather than hand edits keeps every reference consistent.

There is no runtime behaviour to verify beyond the project still building. If there are tests for the tag lists, they should keep passing unchanged. Useful things to pin down are that the affected lists still contain an entry with the key "prowadzacySprawe" and the label "Prowadzący sprawę", and that the order of the entries is unchanged.